In the connection settings dialog, testing the connection to DCL updates the status box from a background thread. Windows Forms only allows a control to be changed from the thread that owns it, so this can misbehave or throw. The "testing…", success and error messages should be written on the dialog's own thread and still show correctly, including when the dialog first opens.

Right now checkConnectionThread sets txtError.Text directly three times: "testing ...", then either "Connected successfully." or the error from checkConnection, each with startupErrors in front. Judging by its name it probably runs off the UI thread, so these writes touch a control from a thread that does not own it. My fix is one helper that takes the text, checks InvokeRequired, and marshals itself through Invoke with a small delegate when needed. That keeps the three call sites short. I choose Invoke over BeginInvoke so the messages stay in order with the thread's progress.

There is an edge case. ShowDialog calls btmTest_Click before base.ShowDialog, so the check can start before the form has a window handle. In that state InvokeRequired reports false and Invoke cannot marshal. So ShowDialog creates the handle first if IsHandleCreated is false. The test should attach a TextChanged handler to the status box, trigger a failing test with a wrong password, and assert that no text change happened while InvokeRequired was true.